Achievements are revealed only once per process, the first time the menu loads. If the player is not signed in to Google Play at that moment, the reveal is lost and never retried for the rest of the session. The reveal should happen on the first menu load where the player is signed in.

In the menu's start-up path, IM checks the static FireGC flag. If it is false, it calls GooglePlayAchievements.RevealAchievements() and then sets the flag to true unconditionally. The flag is static so the reveal runs once per process rather than on every menu scene reload. The problem is that the flag gets consumed even when Social.localUser.authenticated is false. In that case the reveal probably does nothing, and later menu loads after signing in skip it. I will set FireGC from Social.localUser.authenticated instead, so the flag only latches once a reveal has actually run while signed in. I will also update the doc comment to say this.

Signed-out menu loads will now call RevealAchievements again on each reload. RevealAchievements still needs a look to confirm it is harmless when signed out. A test should cover two cases: loading the menu signed out and then signed in causes one effective reveal, and further reloads while signed in do not reveal again.